The tests for the crossings and easement commands only exercise the library helpers. The spreadsheet and Word export steps that the commands actually run are not tested. For ZRKRIZANJA, nothing checks that the sequence number, chainage and angle land in the spreadsheet as numbers while the object type stays text. For the easement export, the tests bypass the command's own write steps. They also never check that a municipality entered for a cadastral community is remembered in the drawing and offered again on the next run. I want tests that cover these command-level paths, so regressions in the user-visible exports are caught.

Right now the crossings test computes the crossings and checks the object names and angles. For the second entry that is "Potok" with an angle of Math.Atan2(10, 2) in degrees. It stops there. The easement test writes the workbook straight through Sluznost.Preglednica with a sheet name of "K1". It builds the Word file through Docx.Zapisi, with a hand-written dictionary that maps "1234" to "ŠENTJUR". Both of those skip the code the commands run, so a broken command step would still pass.

For ZRKRIZANJA I want to call the command's own table step on UkaziKrizanj, named "Preglednica", through the existing Klic reflection helper. It is not public, and I would rather test it as is than widen its visibility just for the test. I pass the four headers, one row built from k[1], the column widths and the editor from r.Dok.Editor. The row holds "1", Tabela.Stevilka of the chainage, the object name and Tabela.Stevilka of the angle with 0 decimals. Columns 0, 1 and 3 go in as numeric.

The call returns a path. I then read xl/worksheets/sheet1.xml with PodatkiTests.Del, take the second row (the first data row after the header) and check two things. The cell values must be "1", "23", "Potok" and "79". The "t" attributes must be null, null, "inlineStr", null. The attribute check is the real point: a numeric cell carries no type attribute, while the object-type column stays an inline string. Rounding the angle to 0 decimals should give 79, since atan2(10, 2) is about 78.7°. "23" depends on the chainage that the fixture geometry produces and on how Tabela.Stevilka formats it. The file goes in a finally block so the temp output never stays behind, even when an assertion fails.

For the easements I replace the direct Sluznost.Preglednica call with UkaziSluznosti.ZapisiPreglednico, again through Klic. It takes the active document's editor, the target path and Sluznost.PoObcinah(v), and I assert that it returns true. The existing checks on the rows (six of them, k.o. 1000 first, then 1234 ordered by parcel number) stay unchanged and now check what the command itself writes.

Likewise the Word file goes through UkaziSluznosti.ZapisiDokument, again asserting true, in place of Docx.Zapisi with a hand-built dictionary. The municipality input should come from the remember path, so I store "ŠENTJUR" with Sluznost.Zapomni under Sluznost.Kljuc of the first parcel on the route. I then build the municipality map from Sluznost.Zapomnjena("1234"). This ties the key derived from a parcel to the plain cadastral code the lookup uses. The existing title assertions then confirm the round trip: "… K.O. VAS, OBČINA ŠENTJUR" for the remembered one and no municipality suffix for "K.O. MESTO".

The edge cases worth pinning are the mixed numeric and text typing within one row, the rounding of the angle to a whole number, and the mismatch risk between Kljuc(parcel) and the bare code "1234". If those two ever diverge, the title loses its municipality and the test fails. The remembered value probably lives in the active drawing, so the test depends on MdiActiveDocument being available, as in the surrounding tests. I should also check that writing the remembered value does not leak into other tests that share the drawing.